The collections helper class still carries equipment-filtering helpers and a group/subgroup filter for element lists that exist only to serve the HtmlV2 web pages, which are being retired. Because of them, the collections code depends on the equipment and web-server namespaces, even though its real job is grouping elements. I want these page-only helpers gone so the class depends only on elements and strings. The grouping behaviour that remains must work exactly as it does now, and the project must still build with nothing left pointing at what was dropped.

The collections helper class does two kinds of work today. One is grouping elements, which ends by adding the periods group under an empty key when it has members. The other is a set of equipment helpers. FilterEquipmentElementBy collects an equipment's table elements by group and subgroup, table by table, using the TablesToLookAt switches. FilterEquipmentRecursiveElementBy does the same over the whole subtree, can also filter on name through IElementId, and builds its list with AddEquipmentRecursive. FilterAllEquipmentWithParameters walks a site using an InfoFilteringEqu, keeping equipment by EquMaxLevel, EquTypes tag names and an EquPath prefix. Next to the class sits a static extension class whose FilterBy filters any IEnumerable<IElementNameGroupSubGroup> on Group and Subgroup, where an empty group or subgroup lets everything through.

The cost is in the imports. The equipment helpers pull in the Equipments namespace, and InfoFilteringEqu pulls in WebSrv, so a low-level collections file depends on the web server. As far as I can tell, these helpers feed the HtmlV2 pages. The IHelp members on the elements, described as "the help text as the web pages translate it", and HmtlListOfTableEntriesV2 with its HtmlV2 block are going away in the same effort. Once those pages are gone, these helpers probably have no callers. I still need to search the solution for each name before deleting, because a public static method in a shared class is easy to reach from somewhere unexpected.

I could move the helpers into the equipment or web layer instead of deleting them. That would fix the dependency direction, but it would leave code that nothing calls and that someone has to keep compiling against InfoFilteringEqu and TablesToLookAt. If the search shows a real caller outside the retired pages, I will move that one helper next to its caller rather than keep it here. Otherwise I delete the helpers and also drop the using directives for ZalmeMex.Equipments and ZalmeMex.WebSrv, leaving CStr, Elements and Features.Strings.

The extension FilterBy needs the most care. The deleted FilterEquipmentElementBy calls equ.TableDescription.FilterBy and the same on the other tables. If those tables are plain enumerables of IElementNameGroupSubGroup, those calls probably resolve to this extension. In that case other code may call FilterBy on a table or on a list of last events, as its summary suggests, and would stop compiling. If a table type has its own instance FilterBy, the extension was shadowed there anyway. Either way, the compiler will report every remaining use, and I need to settle each one before the extension goes. The grouping method above must stay untouched, including its periods step and its return of result.

Besides this file, the IHelp implementations and their backing _helpPtr fields come off ElementAlarm and ElementDescription. Their public Help members stay as they are, and the description's fallback to "No information" is not touched. HmtlListOfTableEntriesV2 is removed as well. Whether TablesToLookAt, InfoFilteringEqu and the IHelp interface itself still have users needs its own check. I will not remove them unless nothing else refers to them.

For tests, the main check is that the solution builds with no reference left to FilterEquipmentElementBy, FilterEquipmentRecursiveElementBy, AddEquipmentRecursive, FilterAllEquipmentWithParameters or the extension FilterBy. A test should also confirm that the remaining grouping method gives the same output as before for a mix of elements. That includes the case where there are no periods, where nothing is added under the empty key, and the case where there are some, where they appear under it.